Our WinForms test helpers walk a form's control tree in three separate ways: a self-referencing lambda inside PressInside, a recursive Buttons helper, and AllControls in the products tests. The three should share one traversal, so a fix or change to how controls are found only happens once.

PressInside builds a recursive Func with a null-then-assign trick to flatten every control under the form, then filters for visible Buttons. Buttons does its own recursion, yielding direct-child buttons before descending into each child. ProductsTests already has AllControls, which returns a pre-order flattening of the tree. I'll make AllControls internal, have Buttons return ProductsTests.AllControls(c).OfType<Button>(), and let PressInside call Buttons(f) with its Visible filter. That drops the awkward lambda and leaves a single recursive walk.

The set of buttons found is the same, but the order differs. The old Buttons listed a container's own buttons before any nested ones, while AllControls interleaves them depth-first. PressInside doesn't care, because it asserts emptiness and then picks with Single. Other callers of Buttons that index by position or take First still need a look. The existing tests that press buttons should keep passing, and that is the check that matters.